In the ScheinManagement module (and some Accounting code), the bare name `Patient` no longer reliably means the business patient entity. It can clash with the `Dorrezo.Evlerio.Module.Patient` namespace. Code using `Patient` should resolve to the PatientManagement entity and build cleanly, without rewriting every reference.

This service file lives in `Dorrezo.Evlerio.Module.ScheinManagement` and imports `Dorrezo.Evlerio.Beo.PatientManagement` at file level, so it expects `Patient` to be that entity. C# looks up names in the enclosing namespaces before it consults file-level using directives. Because `Dorrezo.Evlerio.Module` probably contains a `Patient` namespace, the bare `Patient` is likely found as that namespace first. A file-level alias would not help for the same reason. So I'm putting `using Patient = Dorrezo.Evlerio.Beo.PatientManagement.Patient;` inside the namespace block, where it wins the lookup. Fully qualifying every use would work too, but it is far noisier across the module.

The same alias goes into the sibling ScheinManagement partials and controls and into the Accounting files that use `Patient`. While I'm here I'm dropping the imports this file no longer needs: `Client.Command`, `Common.Error` and `Common.Forms`. Nothing should behave differently. The check is that the project compiles and every `Patient` reference binds to the entity type, not the namespace.